Menu scripts reach the game's managers through the generic base type, for example SingeltonBase<GameManager>.Instance. This is noisy, repeats the misspelled base-class name at every call site, and ties every caller to how the singleton happens to be built. Callers should simply write GameManager.Instance, GAManager.Instance, SubMenusManager.Instance and SoundManager.Instance. The level settings menu and the other menu listeners should use that form. Behaviour must not change at all: the same analytics events, the same state changes and the same sound toggling, in the same order as today.

The shop, back, control, sound and graphics handlers in the level settings menu listener reach a manager by spelling out the generic base. ShowShopMenu logs "MainMenu:Shop" through SingeltonBase<GAManager>.Instance and then asks SingeltonBase<GameManager>.Instance to change to STORE with a button-click sound. The back handler calls Resources.UnloadUnusedAssets and then moves to MAINMENU. The steer, tilt and touch handlers set UserPrefs.accelerometerFactor to 0, 1 or 2, log a "SettingsMenu:Controls:..." event, save and call InitializeControls. The two sound toggles mute or unmute through GameManager based on UserPrefs.isSound. The graphics handlers set UserPrefs.resolution, log a "SettingsMenu:Graphics:..." event and call ChangeRes. The logic is fine. The trouble is only how each call names its target.

Naming the base type at every call site spreads one implementation detail, and one misspelling, across the whole menu layer. If the singleton mechanism is ever renamed or reworked, every listener has to be edited. Readers also have to look past the wrapper to see which manager is being called. The natural access point is a static Instance on the manager type itself. That reads the same way whatever provides it underneath. The managers probably already inherit from the base, and in C# that makes the inherited static reachable as GameManager.Instance. I still need to confirm for each of the four managers that this resolves to the same object the base returns today. Otherwise I would be changing which instance callers get.

I also considered two other routes. One is a using alias per file. That still leaves the base type as the thing callers depend on, so I am not taking it. The other is renaming the base to fix its spelling and keeping the generic form. That touches just as many lines and leaves the verbose pattern in place. Calling the manager type directly is the smallest change that removes the dependency from callers.

The rewrite has to be mechanical, with nothing reordered. Several handlers depend on sequence. The back handler unloads unused assets before the state change. The control handlers log before saving and before re-initialising. The sound toggles call ChangeState before flipping UserPrefs.isSound, and in the older toggle they enable or disable the UIPlaySound component in a set order. Event strings such as "SettingsMenu:Graphics:Med" feed analytics dashboards and must keep their exact text. Calls with two arguments, sound state plus game state, must keep both arguments, and the single-argument mute and unmute calls must stay single-argument.

This cannot stop at one file. The pause menu listener reaches SubMenusManager, SoundManager, GameManager and GAManager. The out-of-coins popup chains GetPreviousGameState checks and SetCurrentGameState. The crash menu script uses SubMenusManager for the HUD and GAManager for progression events. Those and the remaining scripts need the same treatment, so that no call site still names the generic base. A project-wide search for "SingeltonBase<" followed by ".Instance" should come back empty afterwards, apart from the manager class declarations themselves.

A compile is the first check, because a manager without a reachable static Instance fails at build time. Beyond that, a test should confirm that each settings button still ends in the same state. Tapping steer, tilt or touch should leave accelerometerFactor at 0, 1 or 2 and emit the matching event string. Each graphics button should set resolution to 0, 1 or 2 and log its event. Toggling sound twice should return both UserPrefs.isSound and the button sprite or UIPlaySound state to where they started. The shop and back buttons should arrive at STORE and MAINMENU respectively.